The method that builds the signed request URL is hard to follow because its local names say little. The working dictionary is called p2, and the computed signature is stored in a variable called awsCall even though it holds the signature, not a call. Anyone reviewing the signing steps has to keep translating these names in their head. Please give these locals names that say what they hold, so the method reads clearly. The generated URL, the query order and the signature must stay exactly as they are today.

The method takes _parameters into a local called p2 and writes each entry of extraparams into it. It shows the keys in a MessageBox, sorts the key list, and percent-encodes each key=value pair with Uri.EscapeDataString before joining them with "&". It then computes an HMAC-SHA256 over the data string, Base64-encodes and escapes the result into awsCall, and stores that under "Signature". Finally it re-sorts the keys and builds a NameValueCollection for ToQueryString. The comment already warns that p2 is not a copy, so the name p2 implies a second dictionary that does not exist. awsCall names the wrong thing, because the value is the signature itself.

I am renaming p2 to parameters and awsCall to signature, and changing nothing else. This is a readability change, so every read and write of these two locals has to follow the new names: the extraparams loop, the MessageBox, both key-list builds, the encoding loop, the Signature assignment and the NameValueCollection loop. Missing any of them would not compile, because p2 would be gone. The new names clash with nothing else among the locals I can see. The field _parameters keeps its underscore, so the two stay distinct. I am not touching the MessageBox, the in-place writes to the shared dictionary, or the sort behaviour the comment talks about. Those are behaviour questions that need their own look, not a rename.

Since nothing should change in behaviour, a test should fix the exact URL for a given set of parameters, extraparams, host and uri. It should check that the Signature value and the key order are the same before and after the rename.